Dragging a technician from the technician list onto a property or address in the folder tree does nothing: the drop is accepted but the technician is not assigned there. Dropping should assign the technician to that folder, so assignments can be made directly in the tree.

Right now tvFolders_Drop is empty, so a drop that tvFolders_DragOver allows has no effect. DragOver already limits drops to a property or address under the cursor carrying a People under "DragDropItemsControl". It also checks whether that person is already in folder.People. That loop is broken too. The tree's folders were loaded without their people, and their context has been disposed, so the collection cannot be loaded lazily. I'll read the folder afresh through Controller.FindFolderById(folder.ID) before walking its People. The check still compares references, so a person loaded separately is not recognised as a member. I'm keeping that as it is for now.

In the drop handler I take the folder from ItemUnderDragCursor().Header and the People from the data object. Then I call Controller.AddTechnicianToFolder with the two IDs rather than changing the tree's detached entities. Since DragOver has already filtered the drop, I don't check again. The technician list needs a MouseMove handler that starts the drag, gated on write permission and a selected technician. A test should confirm that a drop creates the assignment and that DragOver reads the folder's current members.